Uploading an AI on-site file to a device always reports success, even when the upload fails. The only way a caller can learn of a failure is by parsing the response text. The method should return the real upload outcome, so callers can branch on it and surface failures.

Right now the method builds the target device info and the install id, then calls DeviceCtrl.HttpPostAiOnsiteFile with the device's address, port, credentials, HTTPS flag, the file and a temp name. It ignores that call's return value and returns true unconditionally. The comment above it admits this: the status in result is dropped, and failures show up only in strResponse. Since the device call already reports an outcome, the simplest fix is to return its value directly. I update the comment to match, and strResponse still carries the details.

I am not going to interpret the int result myself. Mapping its codes to success or failure here would duplicate logic that DeviceCtrl probably already owns. Callers that assumed true may now see false, so their error handling needs a look. A test should pin down that a failed upload makes this method return false and leaves the device's message in strResponse.